The `Main` form source and many other files across the solution carry `using` directives for namespaces they never use. Examples are `Common.Zip`, `ProcessPlan`, `CTA`, `PluginInterface` and `Switchkeys`. This clutter hides each file's real dependencies and slows reading and refactoring. The goal is to trim each file to the imports it actually needs, with behaviour unchanged.

The `Main` partial class file imports a long list of namespaces, both at file scope and inside the `Signals_Basic` namespace block. Many of them have no types referenced in this file, among them `Common.Zip`, `ProcessPlan`, `Signals_Basic.MultiPlayer`, `RenviRen.UI.Focusing.Connections`, `CallOnMessageBoards`, `Common.Locale.Clipboard`, `CTA`, `Forms.MDIMenus`, `PluginInterface`, `PlungerLib`, `RenviRen.Components`, `RenviRen.Deserialization`, `RenviRen.UI.Bridging` and `Switchkeys`. I'm removing only those. I keep the ones the class plausibly needs, such as `Common.Multiplayer`, `Common.Network`, `RenviRen.Simulation` and `RenviRen.VectorUI`. The same pruning goes on in sibling files, and one of them also drops an `activeSpeedometers` field.

I remove imports by hand rather than trusting a blanket tool pass. Because `Main` is partial, another part could need a namespace, but using directives are per file, so each file stands on its own. The real risks are extension methods and types resolved only through a removed namespace. The check is simply that the solution still compiles, including the designer file, with no new warnings. Runtime behaviour should be identical.